The ChinaConfigure loader swallows every failure when it reads the china_configure resource and only writes a debug log line. A missing resource, malformed JSON or a wrong field type leaves GameName, VersionName, HaveQQ and HaveWeiXin silently unset. Configuration errors should fail loudly so they are caught early instead of shipping with defaults.

Right now Load sets isLoaded to true, then wraps the resource load, the JsonMapper parse and the four field casts in a try/catch that logs "ChinaConfigure: " plus the message. Any problem gets reduced to a log line, and the remaining fields keep their defaults. Because isLoaded is already true, the load is never retried. A missing asset (null asset), a missing key or a type mismatch on HaveQQ all end up in the same quiet fallback. That hides packaging mistakes.

I'm removing the try/catch so the exception reaches the caller, and then the unused System import can go. isLoaded still gets set before the work, so a failed load will not be retried. The same swallowing pattern exists in ContactData, DiscountData, MoneyRecords and NoticeProgressDatas, and I'm changing those the same way. DiscountData's doc comment needs updating because bad text no longer gives an empty object. Callers of these loaders probably need a look for any that relied on the quiet fallback. A test should check that a malformed or missing config throws, and that a valid one still fills all four fields.